When Check Out To from the History tab writes a revision onto the working file itself, it silently overwrites local edits. Plain check-out of a modified file asks first, so this should too. It should ask only when the target is the working file and it has local changes. Writing the revision to any other location should go ahead without prompting.

Today HistoryCheckoutToOp takes the path from m_checkout, builds CheckoutOptions with an unchanged lock type, and writes the revision there. It never checks whether that path is the item's own working file or whether that file has edits. The default location, or "To" with no path, lands on the working file, so edits are lost without a word. I'll compare canonical paths of the target and theItem.getFullName() so relative forms and different spellings of one file still match. Only on a match do I look at the status. MODIFIED, MERGE and UNKNOWN mean local content may differ, so I ask with the existing file-has-changed warning via UserInput.yesNoCancelWarn. Anything but YES returns Operation.SKIPPED, so No and Cancel both leave the file alone.

I'm reusing the wording that check-out already uses so the two prompts match. Targets elsewhere still skip the prompt entirely. A test should cover an edited working file where the user is asked and the file is kept unless they answer Yes. It should also cover a different target path, where nothing is asked and the file is written.